The battle grid in the main battle panel is placed wrong: columns sit correctly, but rows start one full cell below the panel's bottom edge instead of half a cell inside it, so units look off-centre vertically. Also, when a battle attack uses a skill id with no config row, the damage handling breaks and the MP cost and other effects never appear. Both should behave correctly.

The grid origin in `startPoint` is meant to be the centre of cell (0,0). For x it is `-x*.5*gap + gap*.5`, which is correct, but for y it subtracts a full `gapSize.y` instead of adding half. On an 800x800 panel with an 8x8 grid that gives -500 instead of -350. I'll make the y term mirror the x term and update the comment. A good check is that cells (0,0) and (7,7) are symmetric, so their positions added together come to zero.

In the damage handler, `GetConfigById<PlanTable.Magic>` probably returns null for an unknown skill id. `skill.Id != 1` then dereferences null and throws before the later handling runs, which is probably where the MP cost gets displayed. Adding a null check to the same condition keeps the existing rule that skill 1 shows no name, and it also shows no name when there is no config row. That is simpler than skipping the whole attack, and everything after it still runs. The test should send an attack with an unknown `UseSkill` and a `CostMp` value, then confirm the "-<CostMp>" text still appears.